The two tests for an Adapter without anchoring each build the same setup: a Pripojujici, an Adapter around it, and a connected BodMrizky. One checks that the connection is visible, the other that disconnecting works. Merge them so the setup lives in one place and the connect-then-disconnect sequence reads as a single scenario.

Right now AdapterBezUkotvovaniVidiPripojeni builds a Pripojujici, wraps it in an Adapter, and adds a BodMrizky at (10, 10) to Pripojene. It then asserts that the adapter reports the point as connected and that PodminkyPredPripojenim returns false. AdapterBezUkotvovaniOdpojiPripojeni repeats that same setup and only adds the Odpoj call and a check that the point is gone. The duplicated arrangement is noise. Keeping these as separate tests also hides the natural order: the adapter first sees the connection, then removes it.

I'll keep the first test, rename it to AdapterBezUkotvovaniVidiAOdpojiPripojeni, and add adapter.Odpoj(bod) followed by Assert.False(pripojujici.JePripojen(bod)) to its end. Then I'll delete the second test. One trade-off is that a failure in an early assertion now stops the test before it reaches the disconnect check. For a scenario this small, that is acceptable. The merged test should pin down three things in sequence: JePripojen is true, PodminkyPredPripojenim is false for an already-connected point, and after Odpoj the underlying Pripojujici no longer reports the point.